Rendering diagram elements leaks GDI+ resources. Every Render call builds fonts, pens, brushes and paths and never releases them, and dialogs and Graphics objects are left open too. Long editing sessions with frequent repaints can exhaust GDI handles. These objects should be released promptly after use.

In this loop element's Render, I create a font, pen, brush and path for each paint. I use them to fill and outline the shape and possibly to draw the LoopStart.DescriptionEnd comment label, then I hand off to base.Render without releasing any of them. The width-measuring code also news up a Verdana 8 Font inline inside a MeasureString call just to size the "Exit: ..." string, and that font is never disposed. Since painting runs constantly, these unmanaged handles pile up until the finalizer gets to them.

I'll dispose the four drawing objects after the comment label is drawn, before base.Render. That way base.Render doesn't receive anything I've already freed, and none of them is used after the label. For the measure call I'll wrap the font in a using block. That covers an exception from MeasureString, and it's the narrowest scope. I'm not switching Render to using blocks everywhere. The other elements follow the same end-of-method dispose pattern, so I'm matching it to keep the code consistent. The catch is that an exception mid-render would still leak. A test should confirm that repeated renders produce the same output and don't grow the process GDI handle count.